The skin and trail tests in the test harness for the scene build stop short of what a player actually sees. Buying a skin is never shown to put the skin's material on the character's body. A closed buy window is never shown to reopen when the lock is tapped. The buy button is never shown to stay hidden until its bar is opened. Trails are picked by calling buttons directly, not by clicking their icons, and no check confirms the chosen trail follows the hero into play. These gaps hide real wiring faults, so each one needs a test.

Right now the skin purchase test checks only the save data, the lock flag and the CurrentSkin pref. The material on the "Body" SkinnedMeshRenderer could still be wrong and the test would pass. I'll assert with Assert.Same that it is skins.skinEntries[1].mat, so the check is on the instance and not just an equal-looking value. The "LockButton" used to be created as a plain Thing in the scene builder, so clicking it probably did nothing. It likely needs real wiring to show the BuyPanel again, and the builder changes alongside to drop it from that list. The new test browses to skin 1, closes the window with "BuyWindowClose", and asserts the Animator's current state goes from "Hide" to "Show" after the lock is clicked.

For the AYCE flow, the test clicked "AyceBuyButton" straight after "AltDollarButton", as though it were already on screen. The real UI likely puts it behind "AyceBar". So I'll assert the button is absent first, then open the bar, then buy. If the builder still creates the button up front, that assertion catches it.

The trail test called Button.Click on components it had found itself, which skips the named-object path the harness uses everywhere else. It should click "TrailIcon 2" and "TrailIcon 3" through Program.Run. The existing assertions expect items[1]'s selection icon to stay on and items[2]'s to stay off, so the third icon is probably locked. After StartTests.Begin, the hero's trail name should start with "Trail1", which pins the selection carrying into the round rather than only lighting an icon.